The web browser user control uses misleading local and field names. The deferred-navigation field and the NavigateToString parameter are called "url", but they hold raw HTML markup, not an address. In the print routine, the registry backups are "bak" and "bakHeader", and the registry path is held in a variable named "Key". Anyone reading the load-completed handler or the print code has to work out what these really contain. I want these names to say what the values are. Behaviour must stay exactly the same, because this is a readability cleanup only.

The control has two pieces of logic that depend on state carried between calls. The first is printing. It opens the Internet Explorer PageSetup key under the current user. It remembers the existing "footer" and "header" values, writes the browser's PrintFooter and PrintHeader when they are not null, prints, and then puts the old values back. If a value was absent before, it deletes it again with DeleteValue and the throw flag set to false. The second is deferred HTML display. When NavigateToString is called while the document exists but has no body, the markup is stored in a private field. webBrowser_LoadCompleted later shows it, with cCustomScript appended, and clears the field.

The trouble is only in the names. The field is called previousurl and the method parameter is called url, yet both hold HTML text that goes straight into webBrowser.NavigateToString. The XML doc comment on the field also says it holds a "URI". In the print path, "bak" and "bakHeader" are named inconsistently: one says nothing about footer, the other does say header. "Key" is a capitalised local that reads like a type or a property. None of this is a bug, but it invites someone to pass a real URL, or to mix up which backup belongs to which registry value.

I will rename the field to pendingHtml and the parameter to html. The field is pending because it is cleared once it is consumed, and the existing comments on NavigateToString already describe the HTML as "parked". I will rename the backups to oldFooter and oldHeader so they pair with the value names they restore, and the registry path local to pageSetupKey. I will also rewrite the field's summary and the inline comment in the load handler that mentions the old name. I am not renaming the private NavigateToString method itself. It mirrors the WebBrowser API it wraps, and the name is accurate.

All of these identifiers are either locals or a private field plus a private method parameter. A rename touches nothing outside this class, so no other file needs editing. I still want to search the class for any remaining reference to previousurl, for example in a reset or dispose path, so the build does not break.

The edge cases stay exactly as they are, and that matters. A null or empty string does nothing. A document that is not an HTMLDocument, or no document at all, navigates immediately. A second call while the body is still null replaces the parked HTML, so only the latest is shown. In LoadCompleted, the FontSize_Show message is sent only when the body exists and nothing is pending. The field is cleared after the nested NavigateToString call, so the load that call triggers is treated as ordinary, and RaiseLoadCompleteEvent still fires every time. On the registry side, a null rk still skips both the backup and the restore.

There is no observable behaviour to pin down beyond what already exists, so the check is mostly that the build succeeds. If there are UI tests, they should confirm three things. HTML set before the body exists is displayed once the load completes. A second set before then wins. Printing leaves the PageSetup footer and header values as they were, including deleting values that did not exist before.